The host's debug tools are incomplete. The debug console beside the rotating cube stays empty, because nothing in the game ever passes it lines to show. The map screen also lacks the rotate-cube and scroll-list sound tests. The console should show the host's log lines as they happen, and the map should play those test sounds. That way the debug tools can be exercised and checked like the other game features.

Right now the map camera is built with only a `MapCamera`, and the debug console gets its twelve `TextMesh` lines plus `Rotator` and `CubeShake` on the rotating object. `global::Console.Log` has no caller in the game code, so the lines never fill. For the sounds, I attach the `AudioTestScrollList` and `AudioTestRotateCube` components to the map camera. They probably pick up an `AudioSource`, so I add one there with `playOnAwake` off and the `ccb_ui_ScrollList` clip set, before activating the camera. Whether the scripts expect other wiring still needs a look.

For the console, I'd rather not change the game's `Console` to listen to the host. Instead I add a small host-side behaviour on the console object. It subscribes to `EngineHost.Logged` in `Start` and unsubscribes in `OnDestroy`, so no handler outlives the scene or a later run. The catch is that the chat client's reader thread also logs, and pushing text into a `TextMesh` off the game thread is unsafe. So I record `Environment.CurrentManagedThreadId` in `Start` and drop lines logged from any other thread. Queuing those lines for the next frame would also work, but dropping them is simpler, and lines from the game thread are the ones a tester needs. A test should check that a logged line reaches the console, and that the scroll-list sound plays from the map.